The S-57 cell reader only understands a base cell (.000). Real ENC deliveries also come with update files (.001, .002, …) that insert, delete and modify feature and vector records. These are currently ignored, so an import shows stale features, attributes and geometry. Reading a cell should be able to apply its updates in order. The loaded cell should also be usable wherever the product's S-57 importer expects an S-57 file object, including its data set identification and parameters. Without this, importing with updates included cannot give the current state of the chart.

Today S57Cell loads one ISO 8211 file into feature records and a dictionary of vectors keyed by record name and ID. It already holds the data set values such as COMF and SOMF, but it stands alone. It is not an IS57File, and nothing can feed it an update file. The importer's S57File property is typed IS57File, and its update path casts that back to S57Cell and then applies one update file after another. So the cell has to implement IS57File, and I need a method that takes one update file's path.

For the identification and parameter objects, I'll have S57Cell also implement IS57DSID and IS57DSPM, with the DSID and DSPM properties just returning this. The values they need already live on the cell, so separate wrapper classes would only copy fields and could drift out of sync. Whether those interfaces ask for members the cell does not yet have still needs a look.

ApplyUpdate reads the file with Iso8211File.Read and walks its records. The record identifier is FRID for features and VRID for vectors. A record with neither, or with RUIN 1, goes through the existing AddRecord, so inserts reuse the load path. For RUIN 2 or 3 I find the target by RCID: features in the Features list, vectors in m_dicVectors under Key(RCNM, RCID). If the target is missing, I skip the record instead of failing, since a partial update set should not abort the import. A delete removes the entry.

A feature modify goes through every ATTF row. An empty ATVL removes that attribute code, and any other value overwrites it. A vector modify, for each SG2D or SG3D field, clears the points and refills them from that field, dividing XCOO and YCOO by COMF the same way the base load scales coordinates. That means a modify replaces a vector's whole point list and does not honour per-point update instructions. Whether the base load or the update files need finer control here (SGCC handling, NATF, FSPT pointer changes) still needs a look before I rely on it for every cell.

Tests should build a base cell plus a .001 that inserts a feature and deletes another. The same update should modify a third feature by changing one attribute and blanking another, and delete one vector and change the coordinates of another. The tests should then check the feature count, the attribute dictionary (the blanked key is gone), the vector dictionary, and the scaled points. They should also confirm that an update naming an unknown RCID leaves the cell untouched. Finally, they should check that the DSID and DSPM of a loaded cell return the cell itself, so the importer sees consistent COMF and SOMF.